The certificate-selection handler in the WinForms signing UI, and the issuer-details helper on `DigitalSignMaster`, are hard to read. They use vague names like `certs1` and `modifyDescription1`, and a misspelled parameter, `certtificateData`. They also declare locals that nothing reads. I want these names to say what they hold, the typo fixed and the dead locals dropped. Behaviour must stay exactly the same: the same certificate is picked from the dropdown, and the same fields are filled in. The point is that later changes to this signing code are easier and less error-prone.

When a certificate is chosen in the combo box, the handler does the following. It turns the selected text into a colon-separated string, strips the closing bracket and splits it into `tokens`. It then opens the current user's My store and walks `certs1`. For each certificate it checks for an RSA private key, `HasPrivateKey` and a removable key container. It compares the serial number with `tokens[1]` and checks for a `DigitalSignature` key usage before setting `useSelectedCertificate`. The logic is fine. The names are the problem: `certs1` implies a sibling that doesn't exist, and `modifyDescription1` differs from its sibling `modifyDescription` only by a digit. The `string s = selectedCert.Subject` inside the loop is never read.

I'm keeping this a pure rename and cleanup. The nested try blocks and casts could be reshaped, but that would mix a behaviour change into what should be a safe readability pass. So `modifyDescription1` becomes `cleanedDescription`, `certs1` becomes `certificates`, and every indexed access in the loop, including the assignment to `useSelectedCertificate`, has to follow. I drop the unused `s`; reading `Subject` has no effect the loop depends on. In `SetIssuerDetails` I fix `certtificateData` to `certificateData` throughout. I give the split arrays names that describe them, and remove `sKey`, `publickeystr` and `RSAKEY`. Removing `RSAKEY` is harmless for a non-RSA key: the `publicKeyData` line just before it does the identical cast on `PublicKey.Key`, so any cast failure still happens at the same point.

The main risk is a missed rename, which the compiler will catch. Callers of `SetIssuerDetails` pass the parameter positionally, probably, but it's worth checking for named arguments. A test should show that selecting a given entry still yields the same `useSelectedCertificate` and `bCertificateFound`, and that the issuer, owner, dates and serial text boxes get the same values as before.